Two bugs on the transport invoice screen. When an existing product item is opened for editing, its discount percentage shows up wrong or empty, even though the discount value loads correctly. When the invoice header is saved, the CFOP the user picked is not the one stored on the invoice. Both should reflect what the user sees and chooses, so that saved invoices and edited items are correct.

When a product item is selected for editing, the code loads it through EntityUtils.FillEntity with an explicit ExpressionList of columns. The comment above the call already admits that DescontoPercentual is left out of that list, so the field keeps whatever default the fresh NotaFiscalTransporteProdutoItemVO holds and not the stored value. The fix is to add entity.DescontoPercentual to the list next to DescontoValor and to correct the comment, which would otherwise describe the old behaviour. I'm not loading the whole entity without a column list, because the selective list is there on purpose. Whatever later copies the entity into the form controls probably already reads DescontoPercentual, but I should check that.

In the save path, the header fields just above it are assigned from local variables taken from the form (tipoRedespachoTransporte, municipioOrigemTransporte, municipioDestinoTransporte). Cfop, though, is re-filled from NotaFiscalTransporte.Cfop, which is the entity's existing value and so ignores the user's new choice. A local cfop appears to be resolved earlier in that method, so I assign it directly, the same way as the neighbouring fields. I still need to confirm how cfop is populated and what happens when it is empty. Tests should check that editing an item with a nonzero discount percentage shows that percentage, and that changing the CFOP and saving stores the new CFOP.